The Tools menu UI test that opens and closes "Manage Properties files" waits for things by hand in three places. Each wait has its own loop, and they do not agree. The wait for the Tools dropdown to appear has no limit. If the menu never opens, the test thread spins forever and the run hangs instead of failing. I want every wait in this test to be bounded, to use the same 200 ms rhythm, and to read as one clear step. The other UI tests should be able to wait the same way.

Right now the background task clicks the Tools menu and then sits in a Do Until item.HasValue loop. Every 200 ms it asks the form, through Invoke, whether ToolsMenu.DropDown is visible and where the ManagePropertiesFilesToolStripMenuItem is on screen. Nothing caps that loop. After it, a For loop of up to 100 tries waits for a new "^&Close$" window through xdotool. Another For loop of up to 50 tries waits for "Manage Properties files" to go away. All three do the same thing: sleep 200 ms, ask, stop on a real answer. Only the unbounded one is a real hazard, but the copies are why it slipped through.

I'll add a generic Poll(Of T) to the shared TestUi module, so other UI tests can use it too. It takes a check function and a tries count that defaults to 100. It sleeps 200 ms before each try, stops when the answer is not Nothing and not False, and returns the last answer. That one rule covers all three cases here. A Nullable Point with no value counts as Nothing. A missing window handle from FirstOrDefault is Nothing. A Boolean False means keep waiting. The close-button wait keeps its 100 tries by using the default. The closed check passes 50 to keep its shorter limit. The existing handling stays as it is: setting opened, returning early, and running pkill when closed stays False.

One edge case is new. If the dropdown never appears, Poll gives back an empty Point? after its tries run out, and item.Value then throws. So the test fails instead of hanging. A test of the helper should check three things: it returns as soon as the check gives a real value, it gives up after exactly the tries count with the last answer, and it treats False and Nothing both as "not yet".